List members of the Fedicom v3 model classes are hashed inconsistently. Some fold each element straight into the object's hash, others hash the list separately with different seeds and multipliers, and several classes carry their own copy of the same helper. List hashing should behave the same everywhere.

In this class, GetHashCode starts at 41 and adds one hash*59+h step for each non-null member. Lineas, however, adds one step per line, using 0 for a null line. So Lineas does not add a single value like the other members. An empty list adds no step at all, which makes it hash the same as a null Lineas.

Elsewhere the picture is mixed. Some classes use the same per-element loop. Several carry identical private ListHash<T> helpers seeded at 41 with multiplier 59. Others use Aggregate, one seeded at 41 with 59 and one seeded at 17 with 31. I want a single shared helper for list hashing, called as one *59 step per list in every class. That removes the duplicated helpers and the odd seeds. If the helper keeps the 41 seed, as the private copies do, an empty list will probably hash differently from a null one.

The comment here needs to stop describing per-line steps. Hash values will change for any instance with a list, so anything that depends on specific numbers needs a look. Tests should pin these down:
- Equal lists give equal hashes.
- Element order matters.
- Null elements are tolerated.
- With only NumeroAlbaran set, the hash is still 2419 + h.